The nested ItemCursor type inside Collider2DComparers does not build. Its idx accessor and its method wrappers refer to native field and method pointer members that the type never declares. The type should compile and reach its native field and methods like the other wrapper classes do.

Today the idx getter and setter read and write a uint. They find it by adding the result of il2cpp_field_get_offset on Collider2DComparers.ItemCursor.NativeFieldInfoPtr_idx to the object pointer. ItemCursor has no such member, so the nested class fails to compile. The wrappers for Method and the internal Boolean method that takes a PILBGHDHJLH probably fail the same way. I will declare these as private static readonly IntPtr fields at the end of ItemCursor. That matches how PlayerSpawner, CooldownTargetController and GameData.PlayerInfo hold their pointers. Looking the field up on every access would cost a lookup each time and break that pattern.

Because the fields are readonly, only a static constructor or a field initializer can set them. I still need to check that ItemCursor's static initializer resolves the nested class and assigns all three pointers. If it does not, they stay IntPtr.Zero, and the offset lookup and the method invokes would get a null handle. Once the fields exist, the project should compile. A test should also check that idx set on a live cursor reads back the same value.